WoYao profile pages whose user-info block spans several lines are not parsed. The site never gets named after its shop, and album details from that block are lost. Real pages are usually laid out that way. The site should be named like "我要相册_<shop name>", and pages without user info should still list nothing.

The profile parser cuts the block between the "userinfo2" div and the "operateBlock" div using `RegexOptions.Multiline`. That option only changes what ^ and $ mean. The `.` still refuses to cross a newline. Any page with a line break inside that block therefore yields an empty `divInfo`, and the method returns early before the shop name or album count is read. Switching to `RegexOptions.Singleline` lets `.*?` span lines. This also matches the later `MatchOnce` on the "tit" div, which already uses Singleline. I prefer that over rewriting the pattern with `[\s\S]`. The lazy quantifier still stops at the first "operateBlock".

A page without "userinfo2" must still produce an empty match and return quietly. I'll turn the existing test into a theory. One case is the closed page, which should leave the name null. The other is a multi-line profile containing a shop link, which should produce "我要相册_Demo Shop". Both cases should make only the single profile request and leave `PreviewAlbums` empty.